The mods settings panel code refers to Unity's object type in two different ways: three spots spell out the full `UnityEngine.Object` name when cloning or destroying objects. This is inconsistent and noisy. These calls should use the same short `Object` form as the rest of the file, with no change in behaviour.

Three places call `UnityEngine.Object` with the full name. One clones the gameplay panel under `_templates` to make "NivalisModsPanel". One is `Spawn`, which instantiates a template into `_content`. The last is the arrow fallback, which destroys the half-built row before spawning a slider. The full names work, but they clutter these lines and read differently from the rest of the panel code. I want all three to use plain `Object.Instantiate` and `Object.Destroy`, so the object lifecycle calls look uniform.

The one risk is name resolution. Inside `namespace NivalisSettings`, a bare `Object` could bind to `System.Object` or be ambiguous. It is correct only if `Object` already resolves to `UnityEngine.Object` in this file, probably through a `using Object = UnityEngine.Object;` alias at the top. I still need to confirm that before editing. If the alias is missing, I add it rather than leave the calls ambiguous. The compiler catches a wrong binding, since `System.Object` has no `Instantiate` or `Destroy`. No behaviour changes, so a successful build is the check. A quick look that the mods panel still builds its rows, including the slider fallback, is enough.